The main window carries several copies of the same logic that already drift apart. The busy-wrapped command path exists twice, once for plain commands and once for commands that finish on a condition. Setting the lamp clock exists twice, for a single lamp and for a group, with different timeouts. Resetting and reloading the hierarchy from disk exists in two places. Each copy should exist once so a fix lands everywhere. The only visible change should be that single-lamp and group clock setting wait equally long, and all logging stays as it is.

ExecuteCommand and ExecuteCommandUntil share almost their whole body today. Each checks `_commandPort.IsOpen` and logs a "nicht geöffnet" line if the port is closed, then calls BeginBusy. Each echoes the command with "> ", awaits the port, appends the response, and catches exceptions into a log line plus a MessageBox. Each calls EndBusy in finally. They differ only in the port call: `SendCommandAsync` with a timeout, or `SendCommandUntilAsync` with a condition. This copy-and-paste is the real problem. A change to the error text or to the busy handling has to be made twice and can easily be missed in one of them.

My plan is to keep the Until method's body as the shared wrapper and have it take a `Func<Task<string>>` for the send step. Both private methods then become thin non-async forwarders that pass a lambda calling SendCommandRawAsync or SendCommandUntilRawAsync. I could have passed a flag or a nullable condition instead. That would fork the wrapper internally and keep the branching I want gone, so a delegate is cleaner. One condition is essential: the wrapper no longer echoes "> " or calls AppendCommandResponse itself. I still need to confirm that both raw senders do exactly that echo and response append. If they don't, the wrapped commands quietly stop logging. I also need to confirm that SendCommandUntilRawAsync exists with the signature I use, or add it next to SendCommandRawAsync.

The two clock methods repeat the same pattern. Each formats the PC time as "HH:mm:ss" with the invariant culture and sends "<command> <time>" through the raw sender, because they run inside busy sections. Each then checks for an exact confirmation line and no line starting with "ERR", and logs either success or a warning. They already differ: the single lamp waits 3000 ms and the group waits 5000 ms. I'll fold them into one helper that takes the command, the expected confirmation and the display target. The group target is built as "Gruppe " plus the name, so the messages read the same as before. The warning interpolates the command, so it still says "TIME SET" or "MULTI TIME SET". I'll use 5000 ms for both, because the shorter value has no clear reason, and a slow lamp should not produce a spurious warning. GetPcTimeText then has a single caller, so I'll inline it. The catch block should keep logging "UHRZEIT FEHLER: " plus the message and nothing more, because clock setting must never surface a dialog.

The hierarchy reset appears in the settings load and in the path that leaves demo groups. Each clears Rooms, GroupRooms and MasterLampAddresses, nulls LastConnectionKind and LastConnectionValue, then calls LoadHierarchyState and EnsureHierarchyState. I'll move it into one private method in the other partial file along with its explanatory comment. The demo exit path here then calls that method. The order of the clears and of the two load calls must stay exactly as it is.

Edge cases. With the port closed, both command entry points still return null without calling BeginBusy, so nothing needs to unwind. An exception thrown by the delegate, including a timeout, still passes through the same catch and finally, so EndBusy always runs. A clock response that contains the confirmation but also an "ERR" line still counts as a warning.

Tests should cover the following. ExecuteCommand and ExecuteCommandUntil return null and log the closed-port text when the port is closed. Both return the response and log the echo plus the reply when the port is open. Both return null, show the error and end busy when the send throws. For the clock helper, test the success text, the warning text naming the command, and the 5000 ms timeout for both variants. For the reload, test that stale rooms and master lamps are gone afterwards and that the connection fields are reset before loading.